When a closed DSTV contour (AK block) puts an arc radius on its first point, and the last point repeats that first point, Process() never returns. A contour whose arc runs past a notched closing point hangs the same way. Both cases should finish, and the resulting profile should contain each outline point only once. A malformed or unusual contour should never lock up the reader.

The contour loop skips double points unless i is 0 and starts an arc on any point whose Radius has a magnitude above 1e-08. A closed contour repeats its first point at the end. So when the first point carries a radius, the last point carries it too. The arc from index 0 is drawn on the first pass, and then the last point starts the same arc again. For the last point, arcEndIndex wraps to 1. There is also a notch path that wraps to 1. After the arc the loop sets i = arcEndIndex - 1, which is 0 for a wrapped end. The loop then goes back to index 1 and walks the whole contour again, forever.

I don't want to drop the wrap, because the notch cases still need it to find where the arc ends. Instead I'll stop the last point from starting an arc, since its arc was already drawn at index 0. When the arc end does wrap, meaning arcEndIndex is not greater than i, I'll set i to Count so the loop ends. The end point at index 1 was already emitted on the way round, so nothing is lost. The comments about the wrap need updating to match.

Tests should check that a contour closing on its arc start finishes within a timeout and yields no duplicate points. A second test should check that an arc ending on a notched closing point also finishes.